Two test classes, ApplicationServiceTests and SolutionFolderTests, each build the same solution-settings repository by hand: one device with its device memories, default settings, a solution directory and the repository on top. The copies can drift apart from each other and from how the server joins these pieces. Tests need one shared way to get such a repository, given a folder, a dispatcher and the device property files they care about.

Today ApplicationServiceTests has a private Repository(folder) that makes its own Dispatcher, a Creatable with two port files, DefaultDeviceSettingsCreatable, a DeviceMemoryInitializer over CrossPoint, Preset and Pattern groups, default SolutionDevicesSettings, a SolutionDirectory, and the SolutionDevicesSettingsRepository. It registers the memory initializer on both the settings and the repository. SolutionFolderTests repeats most of this inline with a menu property file, and builds the repository only after it has changed the device. I want this once, in the shared Devices test helper next to Get and Service, so every test gets the same wiring the server's WebAppObjectCreator uses.

The helper has to take the dispatcher as an argument, not make its own. SolutionFolderTests dispatches an API update through that dispatcher and expects the device to pick it up. The property files go in as (path, content) pairs. SolutionFolderTests then reads its device through GetSolutionDevicesSettings() and builds the repository before renaming the device rather than after. That should be fine, because the repository holds the same settings object. ApplicationServiceTests can drop its folder parameter, which both its calls pass as an empty string. Its save/open round trip and the renamed-device checks should still pass unchanged, which shows the shared wiring matches the old one.